The shared media model now uses one consolidated naming scheme for video media types, AVC/HEVC/VC-1/VP8/VP9/AV1/MPEG-2 profiles and their levels. The QuickSync decoder detection still uses the old per-backend names and no longer builds against it. It should be moved onto the shared names, as the VAAPI and NVIDIA backends are, while each QSV decoder keeps the same level caps it advertises today. This matters because capability reporting across hardware backends has to be expressed in one vocabulary that the rest of the server can compare and act on.

Today the QuickSync decoder creator switches on the media type using uppercase members such as AVC, HEVC, MPEG2VIDEO and VC1. For each type it builds a profile-with-level list from the detected profiles through the ProfileMaps tables. AVC is capped at Level50, HEVC at Level41 with a high-tier list at Level6, MPEG-2 at High, and VP9 at Level41. AV1 is capped at Level52 and VP8 uses Unknown. VC-1 gives Advanced the LevelAp_L4 level and every other profile LevelSp_HL. For AVC there is also a small expansion step: Main pulls in Unknown, and ConstrainedHigh pulls in both ConstrainedBaseline and Constrained, each guarded by a Contains check so nothing is added twice.

The cause is that the enums these names come from have been consolidated into the shared model with new member names. VideoMediaTypes members are now lowercase codec identifiers like h264, hevc and mpeg2video. Profile and level members carry a codec prefix, for example AvcProfileConstrainedHigh, AvcLevel5, HevcLevel41, Vc1LevelAdv4 and Av1Level52. The VAAPI and NVIDIA creators are moving to the same names at the same time, so QSV has to follow or the solution does not compile.

I am doing a straight mapping onto the new members rather than adding a translation layer between old and new names. A shim would keep two vocabularies alive, and the other backends are not taking that route. The mapping has to preserve each cap exactly. Level50 becomes AvcLevel5 and High for MPEG-2 becomes Mpeg2LevelHL. For VC-1, Vc1ProfileAdvanced gets Vc1LevelAdv4 and everything else Vc1LevelHigh. VP8 uses Vp8levelDefault, and HEVC, VP9 and AV1 get the same-numbered prefixed levels. The HEVC path still builds two lists from the same detected profiles, one per tier.

The AVC expansion is the one place where behaviour changes. The shared AvcProfiles enum probably has no Unknown or Constrained member, since I am not mapping them to anything. So the Main-implies-Unknown rule goes away, and ConstrainedHigh only implies AvcProfileConstrainedBaseline. The Contains guard stays, so a device that already reports ConstrainedBaseline does not get a duplicate. I should confirm that nothing downstream relied on Unknown being present for Main-capable devices when matching streams with an unreported profile.

Other things need a look. The ProfileMaps tables, including the oddly spelled Mpreg2ProfileMap, must now produce values of the shared enum types, or GetProfilesFromDetectionProfiles will not type-check. The QSV encoder side needs its own AVC list in the new vocabulary. Since h264_qsv can only be set to Baseline, Main or High, it should be restricted to those three and capped at level 5.0 like the decoders. The default branch of the switch and the debug log line stay as they are.

A test should pin down that, for each media type, the decoder gets exactly the level listed above. Detection reporting ConstrainedHigh should give ConstrainedBaseline exactly once, and also when ConstrainedBaseline was already reported. Detection reporting Main should yield only the mapped profiles with no extra entry. The HEVC decoder should receive both tier lists with the same profiles and their separate caps. The encoder list should never contain a profile outside Baseline, Main and High.